Switching the interface language disturbs the baud rate selection. The first baud rate entry, the "Custom" / "自定义" option, should simply be relabelled in the chosen language. The user's current baud rate choice should stay as it was, and no spurious selection change should follow from a language switch.

Right now the language-switching code relabels the first entry of cboBaudRate in two steps: it removes item 0 and then inserts the translated text at position 0. For a moment the list has one item fewer. If "Custom" is the selected entry, removing it probably clears the selection. If a later entry is selected, its index probably shifts while the first item is missing. Either way the combo box likely raises SelectedIndexChanged, and whatever handler listens to it may react as if the user had picked a new rate, perhaps reconfiguring the port or revealing the custom-entry input.

Assigning the new string directly to Items[0] replaces the text in place. The item count never changes, and the selection index probably stays where it was. The other label updates in this block only set Text properties, so this line is the only one that needs changing. A test should select a standard rate and then, separately, the custom entry. It should toggle LanguageTag both ways and check that SelectedIndex and the item count are unchanged and that item 0 shows the expected text.